Writing a value meant for the machine-wide registry area fails or ends up in the wrong place. The setter first makes sure the key exists under LocalMachine, but then writes the value under the current user's hive. Values should be stored under LocalMachine, consistent with the key creation. Registry handles should not be left open.

Right now the setter calls _createLocalMachineRegistryKey, which makes sure REGISTRY_KEY exists under Registry.LocalMachine. It then opens the same path under Registry.CurrentUser to call SetValue. That is a mismatch. If the user hive has no such key, OpenSubKey returns null and the value is never written. If the user hive does have it, the value lands in the wrong place, and anything reading from LocalMachine won't see it. The fix is to open the writable key from LocalMachine, the hive the helper just prepared. I'll keep the helper instead of merging its logic into the setter, because other callers may depend on it.

Separately, _createLocalMachineRegistryKey throws away the RegistryKey that OpenSubKey or CreateSubKey returns, so a handle leaks on every call that returns true. I'll store the result in a local variable, keep the null check after CreateSubKey, and Close it before returning true. A test should confirm that a written value can be read back from LocalMachine and that nothing new appears under CurrentUser. Writing to LocalMachine probably needs elevated rights, so the false and null paths also need a look.